The export progress text maps bundle write phases to friendly labels. The writer's phase enum now uses different member names, so this mapping no longer matches and users would see wrong or generic text. The friendly labels need to keep showing correctly for each phase.

The progress handler in ExportBundleViewModel switches on progress.Phase and turns each BundleWritePhase value into a plain phrase. The names it uses today are Snapshot, DrmFocus, Transcode, MediaCopy, Player, Settings and Catalog. The enum is being renamed to describe what each step does: Scanning, Hashing, WritingDerivatives, CopyingOriginals, CopyingPlayer, WritingManifest and Finalizing. I pair each new name with the label its old counterpart had, in the same order. I keep the user-facing strings exactly as they are, including both final phases reading "Finishing up" and the "Exporting" fallback, so the wording users see does not change.

I could lean on the discard arm to soak up any unmatched phases, but then every step would read "Exporting". Naming each phase keeps the messages specific. Other code that references the old enum members probably needs the same rename, so I still need to check for it. A test should feed in each phase and check the label it produces.